The screen-scaling component keeps its screen-to-reference ratios in two public fields named f1 and f2. Those names say nothing about which ratio is horizontal and which is vertical, so readers of the scaling code and people setting it up in the editor have to go to the doc comment to find out. The fields should carry names that describe them.

SetScale fills f1 from Screen.width divided by the reference width, which defaults to 640, and f2 from Screen.height divided by the reference height, which defaults to 960. The scaling routine then multiplies startScale.x by f1 and startScale.y by f2. When this component is the singleton instance, it also sets the camera's orthographicSize or fieldOfView to startCamSize times f2. The behaviour is correct, but a reader has to trace SetScale to learn that f2 is the height ratio driving the camera. I am renaming the fields to widthRatio and heightRatio and updating every use and the doc comment. The arithmetic and the instance guard stay as they are.

Both fields are public, so this is not purely local. Any script elsewhere that reads f1 or f2 needs a search and an update. Scenes or prefabs that serialized values under the old names would lose them. That is probably harmless, since SetScale recomputes both ratios, but it is worth checking. A test should confirm that a 1280 by 1920 screen against the 640 by 960 reference still gives 2 and 2, and that the local scale and camera size come out as before.